When a layout template is read onto paper that differs from the template in only one dimension, such as the same width but twice the height, its areas are not scaled at all, so photos land in the wrong place. Areas should scale whenever either side differs, and a test should cover this.

In `LayoutStore`, `ReadArea` builds `{ x, y, areaWidth, areaHeight }` and rescales it only when `templateWidth != width && templateHeight != height`. When one axis matches, nothing is scaled, even on the axis that differs. The fix is to change the test to `||`. I don't need a special case for the matching axis, because `Scale` with equal paper and template sizes should give a ratio of one and leave that axis as it is. When both sides match, the condition is false and the area still goes through unscaled.

`ReadArea` is private, so the test calls it by reflection on a `LayoutStore` made with `GetUninitializedObject`, which probably avoids any constructor side effects. The node's attribute names come from `StringResources.la` with four ids. I set all four attributes to "10" and pass `true` for the first argument, whose exact role I leave alone. For a 100 by 150 template on 100 by 300 paper, the test should pin down `{10, 20, 10, 20}`: x and width stay the same, while y and height double.